The appointment-related services (construction sites, absences, appointments, groups) hold their IAppointmentsCacheService dependency in a field and a constructor parameter named as if it were the appointments service. In AppointmentsService this is especially confusing, because the class is itself the appointments service. The names should say that this dependency is the cache, so readers are not misled. Behaviour must not change.

In ConstructionSitesService the constructor takes an IAppointmentsCacheService named appointmentsService and stores it in _appointmentsService. The class then calls GetWeeklyAppointmentsAsync on it and reads its Cache, filtering by Datum.Date == day and IsConstructionSiteModel. AbsencesService, AppointmentsService and GroupsService use the same naming, and the name hides the fact that every filter runs over the shared cache. I am renaming the field to _appointmentsCacheService and the parameter to appointmentsCacheService in all four classes. I am not renaming the interface or introducing a wrapper. The type is already correct, and only the local names are wrong.

This is a rename only. The filtering logic, the error propagation through ApiClientResponse and the lazy LINQ stay the same, including the existing comment about a day with a time part matching nothing. The constructor parameter name probably does not affect container resolution, since registration is usually by type, but I still need to check for any named-argument calls or tests that pass appointmentsService: explicitly. Those call sites and any mocks in tests have to be updated too. Each touched class should keep compiling and behave the same. No new test is needed beyond the existing ones passing unchanged.